The local flag that decides whether the banner ad gets torn down is named as if it meant "show the banner". In fact it controls whether the banner is destroyed. Anyone reading this logic could easily invert it and break the game-over, free-stuff or slot exceptions. The name should say what the flag actually controls, with no change in behaviour.

When _isBannerShowing is true, the code starts a boolean at true and sets it to false in a few cases. On a single-game platform those are: the current panel is PANEL.GAMEOVER, or the last panel was GAMEOVER and the current one is FREE_STUFF. On other platforms the same two cases apply, plus SceneManager.Instance.IsSlot. If the flag is still true, AdMediator.Instance.DestroyBanner() runs. So a true value means "remove the banner", but the variable is called shouldShowBanner. That reads backwards at the point where it guards the destroy call.

I'm renaming it to shouldRemoveBanner in every assignment and in the final check. I'm not flipping the value or the conditions, because that would touch every branch and risk a real behaviour change. The conditions, the platform split and the call stay exactly as they are. Other files are getting similar name-only cleanups, so this fits. A test, if any, should pin down that the banner is kept on GAMEOVER, on FREE_STUFF after GAMEOVER, and in slots off the single-game platform, and destroyed otherwise.